The function and module wizards tell their view models whether they are adding or editing by passing a modality value, but the values in use are inconsistent. Edit wizards variously pass "live mode", "M" or "edit element", and add wizards pass "configuration" or "add element", even though each case only means add or edit. The edit wizards for water alarm, logic gates, playback and SMS functions should use the same single edit modality as the other edit wizards. This makes the wizard code readable and lets the modality set shrink to the two cases that matter.

Right now the edit entry points for WaterAlarm001, Multigate001, Playback001 and Sms001 build their FnViewModel from the existing function and pass Modalities.LiveMode. The comment above the water alarm case explains the intent. The view model wraps the function already in the installation, so page edits apply to it and Update commits them. The Multigate, Playback and Sms methods use the EditFunction wizard title, so they are plainly edit wizards too. The code elsewhere already moves the same way: Counter001, AnaloguePid001 and the Modbus bridges go from Configuration to Add, the master-generator module edits go from M to Edit, and Dpo001 goes from AddElement/EditElement to Add/Edit. LiveMode is one more alias for "edit an existing thing", and it should become Modalities.Edit.

I'm changing the argument only. The constructor and the pages stay as they are, and so does the wizard flow. I could keep LiveMode as a distinct value in case it ever needs different handling, but nothing in these methods treats it any differently from an edit. Keeping it would also stand in the way of cutting the enum down to a clear add/edit pair.

The real risk is inside the view models. If any FnViewModel, or any page, checks for LiveMode specifically, for example to decide whether to copy the function or wrap it, that check has to accept Edit instead. Otherwise these edit wizards would quietly start working on a copy or creating a new function. I still need to look at each of the four FnViewModel constructors and search for any remaining uses of LiveMode before removing it. A test should open each of these edit wizards on an existing function. It should confirm that CurrentFunction is that same instance and that committing updates it rather than inserting a new one. It should also confirm that the add wizards still produce a fresh function.